Several public field names across the zombie and arcade scripts are misspelled: deathParticals, expolsionRadius, JoySitckPosition, and a cryptic stopz. They show up in the Inspector and in scene-building code, so they read badly and are easy to mistype. The fields should be spelled correctly throughout, and behaviour should stay the same.

In ZombieBehaviour the public GameObject deathParticals is the prefab that gets instantiated twenty times. Each copy lands at a random point within 0.6 units of the zombie's position on each axis, and all of them use the zombie's rotation. The same misspelled field exists on ZombieHP, and the scene setup code assigns both by name. So renaming it here means updating ZombieHP and the tuple assignments in the scene builder in the same pass, or the build breaks. The renames of expolsionRadius, JoySitckPosition and stopz belong in the same sweep because they are the same kind of cleanup.

One thing to watch is Unity serialization. Values assigned in the Inspector are stored under the field name, so any scene or prefab that sets deathParticals through the Inspector would probably lose its reference after the rename. I could add FormerlySerializedAs to keep them, but the scene builder sets these fields in code, so that is probably unnecessary. Existing assets still need a look to be sure. A test should confirm that a dying zombie still spawns its twenty gibs.